Several local names in the grammar code of the syntax-parsing namespace say the wrong thing. A variable called `errorMessage` receives what the parse helper hands back, a dictionary called `reference` really tracks visited non-terminals, and the `HasEvent` region label does not describe the handler check it wraps. Readers are misled. I want names and comments that state what each thing holds, with parsing behaviour left exactly as it is.

When the grammar tests which terminal symbols match, it calls `symbol.ParseHelper(input, null, false, out errorMessage)` and keeps only the returned `TerminalSymbolParseResult`. The comment says the error message is ignored. From the declaration, that out parameter carries the matched text, so I rename the local to `match` and reword the comment to say the matched text is ignored. The match/no-match check against `TerminalSymbolParseResult.NoMatch` stays as it is. In the method that builds the active terminal table, the dictionary passed into `BuildActiveTerminalSymbolsTableHelper` is a visited set of non-terminals, so I call it `alreadyProcessed`. The region around the check of `this.events` for a registered handler becomes `HasListeners`, because that is what the check answers. I keep the region's closing comment in step with its opening label.

I am only renaming, not restructuring, so nothing can change behaviour. The same kind of cleanup fits the sibling files: `listTemp`, `temp`, `rule2`, `rulesTemp`, `tempParseNodeStored` and `l2` get names that say what they hold. I notice odd logic there, such as the unused loop variable in `GetFirstTerminal`'s caller, but I leave it alone so this stays a pure rename. No new test is needed. The existing parsing and grammar-validation tests should pass unchanged, which confirms that nothing beyond names and comments moved.